When a new batch of prescriptions is loaded, its number is never recorded in the used-batch list that the duplicate-batch check reads, so the same batch can be loaded again without warning. Loading a batch should record it as used. Separately, file processing should not stall waiting for console input.

ComprobarLoteUsado decides whether a batch was already used by reading the comentario field of the 'NUMERO DE LOTE' row in confi_vertical. The loaders in FrmDatosReceta and FormPrimeraVez2 only call SaveSettingMV for the lot number, though. As far as I can tell that writes the value, not the comentario, so the list never grows and the check probably never fires. I'll add a helper, AnotarLoteUsado, next to ComprobarLoteUsado in this module. It reads the current comentario, appends NumLote_XML with a space separator and trims the result, so the first entry has no leading space. It uses a parameterised UPDATE through pFabrica and pConexion. Both loaders call it right after saving the lot number.

One edge case: "" & ExecuteScalar turns a null or missing comentario into an empty string. If the row is missing, the UPDATE just affects nothing, which is worth checking. A test should load a batch and then confirm that ComprobarLoteUsado rejects it. I'm also dropping the stray Console.ReadLine after the read loop, because it blocks a GUI app before textRead.Close.